When the server spawns items for a player and a specific inventory slot is asked for, the slot only counts for topping up existing matching stacks. Newly made stacks land in whatever slot the grab picks. They should go into the requested slot when it is empty, so giving an item to a chosen slot actually puts it there.

ServerSpawnFor takes a slot argument. It already uses that slot to choose which matching stack gets topped up first. Once it has to make fresh stacks, it calls Grab(p, g), which checks that g is not null and that some ItemSlots entry is null and then fires GrabObjectClientRpc. The game's grab fills the current slot first, so a new stack ends up in the current slot, or wherever the grab places it, and the requested slot is ignored. Rather than put the item into a slot array entry myself, I'd keep going through the game's own grab so every machine stays in sync. If the requested slot is free, I make it current with SwitchToItemSlot before grabbing.

The guard must check bounds (slot >= 0 and below ItemSlots.Length) and check that the slot is null. With the default -1, or with an occupied slot, behaviour stays as it is. Only the first new stack can use the slot. After that it is occupied, and later stacks fall back to the normal grab. A side effect is that the player's held slot changes, which is probably fine for a give. A test should confirm that a free requested slot receives the new stack, and that an occupied slot or -1 leaves placement unchanged.